When DownCast on a wrapped class such as Poly_Triangulation is given an object of another type, the C# caller gets a non-null wrapper around a null native pointer. It looks valid until used. A failed cast should return plain null, so callers can test it the normal C# way.

Today Poly_Triangulation.DownCast passes the result of the native DownCast straight into the constructor. When the object is not a triangulation, the native side returns a null pointer, and we still build a wrapper around it. The existing comment even says so. A caller who writes "if (tri != null)" then goes on to call methods on a dead handle. I could add a validity property and ask callers to check it, but that is not how C# code expects a failed cast to behave. The usual pattern is the one `as` follows.

So I capture the IntPtr first and construct the wrapper only when it is not IntPtr.Zero; otherwise I return null. I keep the SWIGPendingException check after that step. I also replace the outdated comment. The same pattern has to go into every generated DownCast in the other wrapped classes, including the Law_ ones that use nint. A test should cast a non-triangulation Standard_Transient and assert the result is null, and check that a real triangulation still casts to a usable wrapper.